This source file in the TrovisDTM3793_0 compiled database carries a long list of using directives. Many look stale: namespaces from persistence, GUI, cryptography, node filters and others, plus two aliases into Trovis379x_TV4User. Imports like these tie the file to assemblies it probably doesn't use and can break the build once those namespaces are moved or dropped. The file should import only what it actually needs and behave exactly as before.

Today the file opens with `#pragma warning disable`, which hides the compiler's unused-using warnings, so dead imports have piled up unnoticed. Besides the namespaces it plainly relies on, it pulls in things like IXRIRIO.Floats, IXRIRIO.PersistenceManagement, IXRIRIO.Security.Cryptography, IXRIRIO.Udo.Kernel.GUI.View and IXRIRIO.TrovisCommonTools.Core. It also aliases TruTempPositioner and CustomerParameterConfig from Trovis379x_TV4User. Sibling files in this database are being trimmed the same way, so I want this one consistent with them.

I'll keep IXRIRIO.CoreObjects, IXRIRIO.CoreDatabaseLogic, its LinkResolver namespace, IXRIRIO.Udo.Kernel.DataModel, IXRIRIO.Udo.Kernel, IXRIRIO and System.Windows.Forms. Everything else goes. I could instead keep the imports and make sure every referenced assembly stays available, but that keeps dependencies the code doesn't use and hides the real ones. Trimming makes the file's actual dependencies visible.

A few cases need care. Before dropping the two aliases, I still need to search the file for any use of TruTempPositioner or CustomerParameterConfig, because the alias names would stop resolving. A removed namespace might also have supplied an extension method or a type the code names without qualification. In most cases that fails at compile time rather than silently. The exception is an extension method: if a less specific overload from a kept namespace could take over, the call would bind differently without an error. So the main check is that the project builds cleanly with the warnings still suppressed, and that nothing outside the imports changes in this file. A test run of the parameter tables and tree views defined under this namespace should show the same values and behaviour as before.